The app's pages (Main, Users, AccessLog, Email, Language) and the custom control used in Main.xaml (ClassLibraryUniversal.UCFeedbackPrompt) have to be creatable by the XAML runtime when Frame.Navigate is given them or when markup uses them. Nothing tests this today, so missing type information would only show up at run time. A unit test should guard it.

The app gets its type information through App acting as the IXamlMetadataProvider. App hands each lookup, by type or by full name, to a XamlTypeInfoProvider. That provider holds a name table and a type table that list WinIPCamera.Main, the other pages, ClassLibraryUniversal.UCFeedbackPrompt, and the system base types Page and UserControl. If an entry goes missing or gets the wrong base type, navigation or parsing Main.xaml probably fails only on a device. The test project already tests the app's types in xUnit classes, so I'll add a test class there. It will build the provider directly rather than go through App, which needs a running application.

The test should pin down several things. Looking up typeof(Main) gives the full name "WinIPCamera.Main", the type is constructible, and its base type is Windows.UI.Xaml.Controls.Page. Looking up by name gives back the same cached instance, which I check with Assert.Same. UCFeedbackPrompt resolves with UserControl as its base. An unknown name such as "WinIPCamera.NoSuchPage" returns null, not an exception. The provider is internal, so the test assembly probably needs InternalsVisibleTo access, and I still need to check that.